When a script asks to remove a media file, the removal happens on the script's worker thread. The media lists are bound to the index, and WPF refuses changes from other threads, so the removal fails. Script-driven removals should work without errors.

In the request handler, the remove case looks up the entry by the GUID text in args.OldValue through TryGetMediaFileByGuid. It then calls RemoveMediaFile on MediaFileIndex.CurrentlyUsed straight away, on whatever thread raised the request. Scripts run on a worker, and the index backs collections that WPF lists show. WPF allows only the UI thread to change those, so the removal throws a cross-thread error. An unknown GUID is still ignored, and that should stay as it is.

I'll marshal only the mutation onto the UI thread through Controller.Current.UiDispatcher.Invoke. The lookup can stay on the worker. I'm using Invoke rather than BeginInvoke so the removal finishes before the script goes on, and any failure comes back to the caller. I'm putting the dispatch in a small private static helper, so the other steps of a run don't depend on the Controller. That needs a using for MovieMan.ViewModel. A test should check that a remove raised from a background thread changes the index on the dispatcher thread and doesn't throw.